The trace model and a few helper classes have picked up small blemishes that make the code harder to read and review. There is a using alias that may no longer be needed. A comment contains a literal HTML entity where an apostrophe belongs. Some numeric casts look redundant. Elsewhere, identifiers are misspelled, for example "resxInstacne", "defaultCultahre" and "Allcultures". I want these tidied so the source reads cleanly and analyzers stop flagging them. Plotting, scaling and culture discovery must behave exactly as they do now.

In the trace model, the namespace declares an alias that maps SystemColors to System.Windows.SystemColors. The comment beside SetXMapping shows "we&#39;re" instead of "we're". Three arithmetic expressions carry explicit (double) casts. Before I drop the alias, I still need to confirm that nothing in the file uses SystemColors. If the name is used and another SystemColors type is also imported, removing the alias could make that name ambiguous. The entity fix only touches a comment, so it carries no risk.

The casts need more care. In ToParentYAxisScale and ToChildYAxisScale, parentTransformMax is declared double. Each division therefore already happens in floating point whether or not TransformMax is an integer, so those casts add nothing. The shift term, yScale.ShiftDivs * yScale.Div * NumericTicksProvider.ScopeSpan, is less obvious. Here the cast on ShiftDivs decides whether the whole product is computed as a double before it is added to y. If all three operands turn out to be integers, dropping the cast could move the multiplication into integer arithmetic, where a large product could overflow. I need to check the declared types of ShiftDivs, Div and ScopeSpan before treating that cast as noise. A division would be another worry, but this expression has none.

The helper changes are pure renames: resxInstacne becomes resxInstance, defaultCultahre becomes defaultCulture, Allcultures becomes allCultures, and dirinfo becomes dirInfo. Only the constructor parameter name is visible to callers, and it matters only to code that passes arguments by name, so I should search for any named arguments. A useful test would check that a child trace's shifted y values and its parent/child scale conversions match the current results for representative ShiftDivs and TransformMax values.